When default settings are loaded for a layer with only some parts chosen, the unchosen parts (brushes, pens and symbols for the main renderer; fonts and label visibility for the label renderer) must keep their per-object values. Today this carry-over is written twice as nested loops over throwaway dictionaries, which makes it hard to read and easy to let drift. The two copies have already drifted: the label path tolerates a missing former renderer, but the main renderer path does not check for one. The carry-over should behave the same on both paths and be written once.

In LoadDefaultSettings, when the chosen flags touch the main renderer, the code keeps the old renderer as former, puts a copy of the layer's DefaultRenderer into _renderers[0] and calls InitDependencies on it. If former has the same type as the new renderer, it builds a small dictionary that maps Brushes, Pens and Symbols to "BRUSH_I", "PEN_I" and "SYMBOL_I". For each flag not in what, it walks every physical object that is not deleted and copies the per-object parameter from former into the new renderer. The label branch does the same for Fonts and LabelVisibility with "FONTS_I" and "VISIBILITY_I". The one difference is that the label branch first checks that former is not null, and the renderer branch does not.

The logic itself is fine. The trouble is that it appears twice as a deep nest of if, foreach, if, for and if, with a dictionary allocated on each call just to hold pairs. The two copies have also diverged on the null check. If the renderer branch can ever reach that point with a null former, it throws a NullReferenceException on former.GetType(). I would guess it can't, but I haven't confirmed that, and the asymmetry is a trap for whoever edits one copy and not the other.

I'll add one private helper that takes the former renderer, the new renderer, the chosen flags, a single setting flag and its parameter name. It returns early if former is null, if the two types differ, or if the setting is among the chosen ones. Otherwise it copies the parameter for every non-deleted object index below _layer.PhysicalObjectCount_Impl. Each branch then makes one call per setting: three for the main renderer, two for the label renderer. I could have kept the dictionary and moved only the inner loop into a method, but a straight call per setting reads better, costs no allocation, and puts each flag next to its parameter name. The per-setting check of the flag, the type check and the skipping of deleted objects all stay exactly as they are. The null check now applies on both paths. For the renderer branch this only changes the case that used to throw, where it now silently keeps nothing, and that is the sensible result when there was nothing to keep.

Order matters. The helper must run after InitDependencies on the new renderer, as the loops do today, so that SetParameter writes into a fully set up renderer and the defaults aren't reapplied over the kept values. The ActiveRendererChanged event must still fire after the carry-over. Nothing outside this method needs to change, and the comments above each call site still describe what happens.

A test should load defaults with a partial selection, for example Brushes alone. It should check that pens and symbols per object keep their earlier values, that brushes take the default values, and that deleted objects are left alone. For labels, choosing only Fonts must leave per-object visibility untouched. When the default renderer's type differs from the current one, nothing should be carried over. If a layer can have no current label renderer, loading defaults must not throw.